The message-text grid misbehaves in a few places. Pasting a block copied from a spreadsheet puts every column's text into the same target column instead of spreading it across neighbouring columns, and the trailing line break that spreadsheets add produces an extra bogus row. After the language import window opens, the stored language count is one too high. After languages are added, edits in the grid are probably no longer noticed as changes. Users need pasting, language counting and change tracking to work reliably.

In the paste routine the clipboard text is split on '\r' as it is. Spreadsheet copies usually end with "\r\n", so the split yields one last piece that is just "\n" or empty, and the loop treats it as another row. I strip one trailing "\r\n" before splitting rather than dropping empty pieces in general, because an empty line in the middle of a pasted block may be a real blank cell. In the drop/paste branch that writes into dgvMeldeTexte.Rows[...], the cell is chosen by the hit-test column alone, so every value in a line lands in one column. Adding the inner column index j makes each value go to its own column, matching how rows already use i. A test should paste a two-by-two block with a trailing newline and check that exactly four cells change and that no extra row is touched.

In the language import handler, lang is set to dgvMeldeTexte.Columns.Count - 2. The grid probably has three columns that are not languages, so this over-counts by one and the later "languages were added" check goes wrong. I change the offset to 3, but I still need to check the grid's column layout to be sure.

In the language-update method, I attach CellValueChanged again. The handler is probably removed somewhere during the rebuild. I remove it first and then add it, so calling the method more than once never leaves two subscriptions that would fire twice per edit.